The level-select button script in the game menu relies on the Boo runtime library just to build one PlayerPrefs key. It also marks two private fields with a `new` modifier that hides nothing, which raises compiler warnings. Its Unity member accesses are written in a needlessly verbose form. The script should compile cleanly as plain C# with no Boo runtime dependency, and its behaviour must stay exactly the same. That covers level unlocking, paid-level checks, the button rise animation, swipe rejection and level loading. The sibling menu scripts that share these patterns should be cleaned up the same way.

Right now `Start` records the button's local position in `startPoss`. It then marks the level active when the stored `levelComplit` value plus one is at least `levelLoad`. Based on that, it swaps in the active or inactive material and shows or hides the `zamok` lock child. In `Update`, once `buttonClickOn` is set, the button climbs 0.01 per frame while it sits less than 0.2 above its start. After that, when the `buttonAudio` source has stopped, it starts `LoadingScreenOn`. Touch release raycasts from the main camera. A hit only counts if it lands on this object, the level is active, and the camera moved less than 0.5 horizontally since the press. For a level still marked unpaid with a nonzero `LevelCost` entry, it opens the shop instead.

The Boo dependency exists only because the "PaydLevel_" key is built through `RuntimeServices.op_Addition`. Ordinary C# string concatenation with an int yields the same text: the prefix followed by the decimal form of `levelLoad`. Existing saved purchases therefore keep matching. I prefer plain `+` over `String.Concat` or a format call because it is the clearest and produces the identical string. Once that is gone, the `using Boo.Lang.Runtime` line has no purpose. Before anyone drops the assembly reference from the project, other scripts still need to be checked for uses of it.

Both `buttonClickOn` and `pushOn` are declared `private new bool`. The `new` modifier only makes sense when a member hides an inherited one, and MonoBehaviour probably has no members with these names. So the modifier does nothing except raise a warning, and removing it changes nothing at runtime. Why the fields were written this way is unclear. The same form appears in the bonus-level script and in the diamond display script (`noView`), so I'll treat those together.

The `base.transform`, `base.renderer` and `base.gameObject` qualifiers are redundant as long as this class declares no members with those names. I need to confirm that before dropping them, because otherwise the unqualified names would bind differently. The fields declared here don't clash. I'll also write the position bump as `localPosition.y += 0.01f`, which is equivalent to adding to the value read back from the transform. I'm deliberately keeping the `!(... < 0.2f)` comparisons as they are rather than rewriting them as `>=`. For floats the two differ on NaN, and this task is not meant to change any condition. The deprecated shortcuts such as `Camera.mainCamera` and `.renderer` stay in place; replacing them is separate work.

Some edge cases remain unchanged and I shouldn't disturb them. A missing `zamok` child still throws in `Start`. A `levelLoad` beyond the end of `LevelCost` still throws. The touch logic keeps the same swipe threshold. In the bonus-level script, the reuse of the previous ray when the touch ended during the wait also remains as it is.

Tests should pin down several things. The unlock boundary: with `levelComplit` at 3, level 4 is active and level 5 is locked, with the matching material and lock visibility. The paid-level key must read "PaydLevel_" plus the number, for example "PaydLevel_7", so earlier purchases are still recognised. The button must stop rising once it is 0.2 above its start, and loading must begin only after the click sound ends. A release after a camera shift of 0.5 or more must not trigger anything. Finally, the project must build with no CS0109 warnings from these menu scripts.